On the PanelPara screen, the checkboxes for bits 8 and 9 of the Parameter word do nothing when clicked. Ticking or unticking them leaves the Parameter value unchanged, while the neighbouring boxes such as CheckBox11 already update the word. These two boxes should behave like the rest, so that every bit of the parameter can be edited from the panel.

On this form each checkbox is tied to a boolean bit tag. A click handler folds that tag back into the Parameter word and then calls RefreshBitValues. CheckBox11, for ParameterBit10, shows the pattern, and the numbering runs one above the bit, so CheckBox9 drives bit 8 and CheckBox10 drives bit 9. These two have no handler here, so their bits never reach Parameter. I will write CheckBox9_Click and CheckBox10_Click in the same shape as CheckBox11_Click. When ParameterBit8 is set, the handler ORs Parameter with 256; otherwise it ANDs it with -257, which clears only bit 8. Bit 9 uses 512 and -513. I am copying the existing handler style instead of writing a generic bit helper, so these stay consistent with their neighbours.

RefreshBitValues has to come after the write, because it reads Parameter. I still need to check that the designer file hooks both Click events to these handlers. A test should check that toggling each box sets or clears exactly that bit and leaves the other bits as they were.